In the wizard code, the local that holds the provider's auth page type is named `page`, so it reads like a page instance when it is a `Type`. Other view models have the same problem with cryptic or misspelled locals. Rename them so each name says what it holds. Behaviour must not change.

In the wizard, the code looks up a type named exactly "AuthPageViewModel" in the service account's assembly with `SingleOrDefault`. If that type is found, it passes it to `Activator.CreateInstance` and casts the result to `AuthBasePageViewModel`. The variable is called `page`, but it holds a `Type`, not a page. That is easy to mix up with `authenticatePage`, which does hold the page instance. I will rename it to `pageType`. The same kind of cleanup applies elsewhere: `s`, `attr`, `ai`, `au`, `g`, `d`, `se`, `di`, `t`, and `a` become descriptive names, and the `spaceChacker` parameter is corrected to `spaceChecker`.

This is a pure rename, so the lookup, the throw on duplicate type names, the null check, and the cast all stay as they are. I am not restructuring anything, for example by replacing `Where` plus `SingleOrDefault` with a predicate overload. That would mix a structural edit into a naming pass. The risk is a missed reference, and compiling will catch that. No new test is needed beyond the existing behaviour staying green.